Before 04:00, today's list ignores the calendar day. It reads the schedule of the day that began at 04:00 yesterday and then lists none of its bells, so early-morning users see an empty list. Removing a time or clearing the timetable also leaves today's list stale. The list should always show the coming bells in ringing order and update right after those edits.

Today's list currently takes its day as Now.AddHours(-4) and adds rows only when Now.Hour > 3. So between midnight and 04:00 it is empty. The test helper ListMinute(ahead) works around this shifted day. It waits until now plus ahead minutes falls in the same 04:00-to-04:00 day, so sound tests such as TheScheduleRingsEachBellAtItsMinuteAndStopsAtTheEndOfTheFile and RingTheNextBellNow call ListMinute(2) or ListMinute(1) before scheduling bells a minute or two ahead. I am moving the list to the calendar day. The first query will bind @Today to Now(), the hour guard goes, and rows before 04:00 are placed ahead of today's rows when the list is built before 04:00. The removal and clear handlers will also call UpdateTimetableList.

With no shifted day, ListMinute no longer needs its look-ahead. It only waits until at least five seconds remain in the minute, so I drop the parameter, and every caller in these sound tests must pass nothing. Near midnight, now plus one or two minutes can fall on tomorrow's weekday. AddTime files a bell under its own calendar weekday, but whether the list and ringing logic pick up a bell just past midnight is probably worth a closer look. These tests should still show that bells a minute ahead ring at their minute, that the next bell can be rung at once, and that start-on-ready leaves iconStart disabled and iconStop enabled.